The cloud-sync base class carries a version number that nothing needs, since there is only one data layout, and it lets subclasses override its enable and disable hooks, so a subclass can silently skip registration or the sign-in subscription. I want that surface trimmed, with saving and loading behaving exactly as before.

DataVersion holds a public version field initialised to 1, but there is a single layout, so the value carries no information. I am keeping the class itself empty rather than deleting it, so the abstract sync signature keeps its exVersion parameter and a later layout change has a place to go. Any code that reads or sets version probably needs updating; I still need to search for it. OnEnable and OnDisable are protected virtual. A subclass that overrides them and forgets the base call would never register or subscribe Load to eventGameServices_onSignInSucceeded, or would never unsubscribe. I am making them plain private Unity messages, so nothing can override them.

That means every subclass that currently overrides either method must drop the override or move the logic elsewhere. I need to look at each one, because a subclass that still declares its own OnEnable would probably keep Unity from running the base one. In Save, the check on enabled plus gameObject.activeInHierarchy is what isActiveAndEnabled expresses, so I am using it. A test should confirm that Save does nothing on a disabled component or inactive object, and that the sign-in handler is added on enable and removed on disable.